The red-dot checks for the task box and for achievements are hard to read. Locals such as `num`, `x`, `y` and a local `achilevel` don't say what they hold, and the local `achilevel` is easy to confuse with the `achilevel` field on each achievement. I want these two checks to read clearly, matching the naming cleanup in the other windows, with the badges behaving exactly as they do today.

`TaskBox` counts how many of the six `taskProgress` slots are -1, which means claimed. It raises the box badge only when all six are claimed and `BoxIson` is false. `AchievementTrue` walks i from 1 to 8, reading slots 0 to 7. It asks `DataSys.SetAchievementsilder` for two ints and `islast`, and returns true when `number` reaches the first int and `islast` is not set. It then returns true if `AchievementNeedData` reports a rate of at least 1.

None of this logic is wrong; only the names are. I'm renaming rather than restructuring, for example with a LINQ count or by folding the loop, so the behaviour stays identical. The risk is in the out parameters. Their order is fixed by the callee, so the names have to follow the positions. `TaskWnd` uses the first out as the target (`Max`) and compares the second against `achilevel` as a level cap, which gives `target` and `maxLevel`. The second int from `AchievementNeedData` is unused here. `powerGoal` is probably right for it, but I still need to confirm that against `DataSys`. The comment mentioning `x` must change to `target` as well.

A test should pin down the unchanged results:
- all six slots at -1 with `BoxIson` false gives true;
- five slots at -1 gives false;
- `number` equal to `target` with `islast` false gives true;
- the same case with `islast` true does not raise the badge from that slot;
- a rate of 1 gives true.